In the inventory/catalogue book, sliding a finger across an item slot selects that item, as if it had been tapped. A drag should cancel the selection, so that scrolling or swiping over items never opens the buy view. A plain tap must still select the item.

Today ClickButton sets _canSelected to true on touch-down. The move handler compares movePosition with clickedStartPoint. Once either axis is off by more than countSelect (0.2 units), it calls touchEndAction. That means the drag path runs the same end action a release does, and it selects the item. The comments even describe this: a drag "ends the touch early", and _canSelected exists to stop a drag end and a later FingerEnd from both firing. So a swipe selects the item once, and that is the bug.

I don't want to just suppress the later FingerEnd. The fix is for the drag branch to clear _canSelected and call touchCancelAction, so the press visuals reset and the eventual finger-up selects nothing. I still need to check that touchCancelAction is wired for these buttons. I'll also update the field and ClickButton comments to match. A test should swipe across Item1 and assert no BuyItemBtn appears, then tap Item1 and assert that it does.